The generated ProtoSerializer file pulls in many Assets.Code namespaces it does not need. Several of them probably no longer exist or are ambiguous after the model namespace reshuffle, which can break compilation. The file should compile cleanly, importing only what it actually uses.

The header of ProtoSerializer imports System, ProtoBuf, ProtoBuf.Meta, ProtoBuf.Serializers and Assets.Code.Model.Proto.Content. It also imports a long list of others: Assets.Code.Model.Proto.Base, the Api namespaces, the Core ones, Assets.ExpressionTrees and Assets.Code.Module.DependencyInjection. Model types are moving into namespaces like Assets.Code.Model.Events.ShortEvents and Assets.Code.Model.Content.Item.Gear. The Api and Core namespaces probably no longer resolve, or they introduce clashing type names. Either way the unused usings cause errors or ambiguity in a file nobody edits by hand. The serializer body probably refers only to proto types and ProtoBuf helpers, so trimming the list to what it uses is the least risky fix. Fully qualifying every reference would mean touching generated code throughout.

The same ambiguity shows up elsewhere: ShortEventManager switches all its usings but System.Linq to global::-prefixed forms so that Assets inside Assets.Code.Managers resolves from the root. I still need to check that nothing in the serializer body depends on Proto.Base. The test here is a clean build, plus a round-trip serialize and deserialize of a content proto such as ForcedPropertyProto.